In the appointment report filter screen, the "move all" buttons that shift every entry from one list to the other do not work reliably. If nothing is selected they fail, and if something is selected they copy the wrong text. Building the report also goes wrong whenever any "don't include" list (appointment types, station types, clinicians, chairs) has entries. Either it errors out, or it filters on the wrong values, including the "No Provider" exclusion. The move-all buttons should move every entry as-is. The report should honour every entry in every exclusion list, whatever is highlighted.

Right now the move-all loops for lstInclude and lstDontInclude run while the source list still has items. Each pass adds SelectedItems[0] to the other list and then removes index 0. That is wrong on two counts. With no selection, SelectedItems[0] is out of range and the loop throws. With a selection, the text copied is the highlighted entry, not the entry being removed, so duplicates show up and real entries vanish. The report-building code has the same mistake. It loops i from 0 to Items.Count - 1 on lstApptDontInclude, lstStationTypeDontInclude, lstCliniciansDontInclude and lstChairDontInclude, but reads SelectedItems[i]. The bound comes from Items, while the collection indexed is the selected subset. So it throws as soon as i passes the selection count, and it compares against the wrong strings when a selection exists. The "No Provider" check on lstCliniciansDontInclude has the same fault.

The fix is to index Items everywhere the loop bound already uses Items. The existing comment says index 0 is always taken because each removal shifts the others up, and that logic is right once it reads Items[0]. I could also rewrite the exclusion checks with Contains or a lookup set. I'd rather keep the change small and leave the loops, breaks and flags as they are. Only the collection being read needs to change.

Edge cases: empty exclusion lists skip the loops, as before. Entries are matched on exact ToString equality, so "No Provider" still has to match exactly, as its comment says. A test should move all entries with nothing selected and with a single entry selected, and check that the target list ends up with exactly the original entries in order. A second test should put several entries in each "don't include" list, leave nothing selected, and check that the report excludes records matching any of them. That includes the case where clinicians carry "No Provider" as a non-selected entry.